Pin popups currently show descriptions with their markup escaped, so text such as "Tom & Jerry <b>" appears as literal "&amp;" and "&lt;b&gt;" entities. Popup text from Description and UserDescription should pass through as written, so authored HTML renders, while line breaks still become breaks.

The popup builder trims Description and UserDescription, runs each through HttpUtility.HtmlEncode, and turns Environment.NewLine into "<br />". It joins the two with a "<br />" when both are present. The whole string is then wrapped in quotes after HttpUtility.JavaScriptStringEncode. The HtmlEncode step is why users see entities: the popup already interprets HTML, so authored markup and ampersands get turned into visible codes. I'll drop HtmlEncode on both fields and keep the trim and the newline replacement. The "<br />" tags we insert were never encoded, so they behave the same.

JavaScriptStringEncode stays as the outer layer. Quotes, backslashes and newlines in the text still need JS escaping to keep the generated array literal valid, and the "C:\maps" case depends on that. The pinlabels path is separate and stays as it is. In the existing popup test, the expected value becomes the raw text "Tom & Jerry <b><br />C:\\maps" after Regex.Unescape. That pins down that HTML characters pass through, the newline still becomes a break, and the backslash survives the JS encoding.